The protocol classes report results through callbacks using bare numbers: -1 for an internal failure and -3 for an empty page list in the class package list request, plus -2 and -4 elsewhere. Readers have to guess what each number means, and callers can easily compare against the wrong one. The codes should be expressed by meaningful names shared across the protocol layer, with the callback values unchanged. Names such as `delegause`, `ecl` and `die` should also become readable.

Today `SendAsync` wraps the request in a `DelegatePost` named `delegause` and starts it with `BeginInvoke`, discarding the result. When `info["page"]` has values it deserializes a `RetPackageList` into `ecl` and passes it on. Otherwise it calls back with `status` and a literal -3, which the nearby comment calls the empty-list signal. Any exception that reaches the final catch is logged and reported as `callback(-1, -1, ex)`. Sibling protocol classes have the same problem, with -1/-4 and a -2 network check. The fix is to route every such literal through one shared set of named codes. Here -3 becomes `ErrorCode.ERROR_NO_DATA` and -1 becomes `ErrorCode.INNER_ERROR`, in both the status and intend positions. I am keeping the catch's existing intend of -1, not switching to the -4 used by other classes. That would change what callers of this class receive, and this is a readability cleanup.

The constants must carry exactly the old numeric values. Consumers probably still compare against raw numbers somewhere, so those comparisons still need a look. While I'm in here I rename `delegause` to `del` and `ecl` to `packageList`. The synchronous `Send` can return the deserialized `RetPackageList` directly. A test should pin down that an empty `page` yields intend equal to the old -3 with a null payload, and that a thrown exception yields -1/-1 with the exception as the payload.